When a path has no existing storage file anywhere along it, the binary-storage stream reader provider should treat it as not its own and answer "not found", not throw. Callers probe several providers, so a throw here breaks plain missing-file lookups.

The provider resolves a path by walking its prefixes until it finds an existing file that acts as the binary storage, then reads the rest of the path as the entry inside it. The existing test only covers the happy case, where a storage file exists and the entry is read back as "hello". I am less sure what happens when no prefix exists at all. The walk probably ends at the root, or at an empty string when the path starts with the separator, and then tries to open something that is not there. That would throw instead of giving the "not mine" answer callers expect.

I want a test that pins the contract. I build a path under a "missing" folder inside the temp folder, so no part of it below the temp folder exists. Then TryGetStreamLength must return false and GetFileStreamReader must return null. Because the path is rooted, this also covers the leading-separator case the comment mentions. If the test fails, the prefix walk in the provider needs to stop cleanly when it runs out of prefixes.